The medical assistance type values are named vaguely. "Timeout" and "OnCourt" do not match the action classes they stand for, MedicalTimeoutAction and RecoveryInterruptionAction, or the terms officials use on the scoresheet. The enum members should be renamed to say exactly which medical assistance they represent. Live-stream aggregation should keep working as it does today. Clearer names make the live-stream handling easier to read and harder to mix up with ordinary team timeouts.

The medical assistance handler in the live-stream aggregation branches on `MedicalAssistanceType`. When the type is `Timeout`, it casts to `MedicalTimeoutAction`, calls `HandleMedicalTimeout` and records the resulting live-stream id in `_liveStreamActionIdAndTypeMap`. Otherwise it casts to `RecoveryInterruptionAction` and records the id as `OnCourt`. Later code reads that map back and checks `type == MedicalAssistanceType.Timeout` to decide whether to look up `_medicalAssistanceActionMessages`. The enum names are the only thing wrong here. "Timeout" is easy to confuse with a regular timeout, and "OnCourt" says nothing about a recovery interruption, even though the cast right next to it shows that is what it means.

I am renaming the members to `MedicalTimeout` and `RecoveryInterruption` so each one mirrors its action class. I am not adding an alias or keeping the old names, because that would leave two spellings for the same concept. This is a pure rename, so I need to update every comparison and every map assignment in this handler, and the enum declaration itself. Other consumers probably exist too: serializers, other handlers, the places where actions set their type, and tests. I still need to check those. If the enum is ever persisted or serialized by name, the string values change, so I also need to check stored data and wire formats. The existing tests should pass unchanged apart from the renamed identifiers. A test should confirm that a medical timeout and a recovery interruption still land in the map with the right type, and that only the medical timeout path uses the stored messages.